The Game 4 (Texas Hold'em) seat script no longer builds against the project's shared classes. Its calls for bet states, chip types, the room-enter reply, the local account's coins, opening the take-coin page, chat bubbles and the deal animation all use names the shared code does not provide. The seat also lacks a way for the jackpot page to set the seat's chips once a win has been counted up. The table should compile and behave as before: the same sit-down checks, chip stacks, chat and animations. The seat's chips should also stay correct after a jackpot win.

The seat script still calls the shared layer by names it does not have. It takes a `BetState` in `AddTurnChip` and `AddBetChip` and draws chips with `EnChipType.FOLD`. `SitdownCallback` reads the room through `GetRoomEnterBodyInfo` and the coins through `GetLocalUser`, opens the buy-in page with `UIManagerControl.OpenWindow` and then calls `InitGame` on it. The talk bubble is driven through `ShowTalk`, and the deal animation is stopped with `StopAnimation`. None of these resolve, so the whole table fails to build.

The cause is that the shared types and managers use other names now. The table root references `enTPBetState` for its bet buttons, and the other game pages are being moved to open and close pages with `UIManager.ShowPage` and `UIManager.HidePage` and to register events with `AddListener`. I will point each call at its current name: `enTPBetState`, `pokerenum.FOLD`, `GetRoomEnterBody`, `GetAccountBaseInfo`, `UIManager.ShowPage(UIManager.TakeCoinPagePath, false)`, `HandleOpenCoinPageEvent`, `ShowContent` and `stopAnimation`. I could add compatibility wrappers with the old names in the shared classes instead. I won't, because that leaves two ways to do one thing, and the sibling pages are being moved to the same calls. The lower-case `stopAnimation` is unclear as a name. I still need to confirm it is what the deal-animation class exposes, and that it stops the animation the way the old call did.

Behaviour must not change. The sit-down check stays strict: a user whose coins are below `minGold` gets the tip and no page. The arrow under the sit-down button is still hidden when coins are below twice the base bet, and the button stays enabled either way. With a base bet of 50, 99 coins hides it and 100 shows it. The chip stack in the two add methods is still drawn only when `flag` holds and the amount is positive, and the round total still grows on every call. The round-end chips still fly only for `iTurnJetton > 0`. The argument list passed to the take-coin page is unchanged: coins, min and max gold, game id, room id, 1, chair, true and 0.

Several edge cases remain. The page opened by `ShowPage` may be null, or may lack `UITakeCoinPage`, and the null checks for both stay. `mChairID` is still -1 if neither `SetPlayer` nor `InitSeat` has run. `Find("jiantou")` still requires that child in the prefab. The coins are read twice, once for the check and again just before the page opens, and I keep that as it is.

For the jackpot, the jackpot page probably needs to hand the seat its chip total after the count-up. I will add a small public method that takes the amount and simply delegates to `SetChips`. That way the display logic and any formatting stay in one place instead of being copied. The table root and the back page are being brought onto the same APIs alongside this file, and any other callers of the old names still need a look.

Tests should pin down the following. The scene builds. Sit-down with coins below `minGold` shows the tip, while coins at or above it open the take-coin page with the room's bounds. The arrow follows the 99/100 threshold at base bet 50. The chip stack appears only when no player view is active and the amount is positive. Chat and emoji bubbles still show. Clearing the deal animation stops it. Finally, the new jackpot method leaves the seat showing the same chips as a direct `SetChips` call would.